Several config-table classes load a CSV row in their Init method using a column cursor named `num`. CWuSkillUnitConfig is one of them, alongside the world event, world sound, weapon visual and red packet configs. The name says nothing about what the variable holds, and it doesn't match the naming style the rest of these classes use (m_n…, m_str…). I'd like the cursor renamed to something that plainly reads as a column index, the same way in every loader, so each Init is easier to read and review. Loading behaviour must not change at all.

CWuSkillUnitConfig.Init starts a local integer at zero. It then reads fourteen integer columns in order with td.GetValueI(num++), from m_nID through m_nMagicAttackFactor. The variable is only a running column cursor, but `num` hides that. It also clashes with the Hungarian-style prefixes used for every field in these config classes. The same pattern appears in the other loaders I'm touching, such as CWorldEventUnitConfig, CRoleFateUnitConfig and CRedPacketUnitConfig. So I'll make it a uniform rename to nIndex rather than fix one file.

I'm keeping the post-increment reads instead of switching to literal column numbers or a helper that advances internally. Literal indices would make inserting a column error-prone. A helper would touch the CSVFileHelper.stTrunkData API, which is outside the scope of a naming cleanup. The rename has to preserve exact semantics. Where a file reads the final column without advancing, as in CWeaponVisualUnitConfig's m_nScale, it stays a plain nIndex. Where the last read still post-increments, as in CRoleAttackSoundUnitConfig's m_nVolume, that stays as is. GetValue and GetValueI calls keep their current types, including the red packet's text column. In CRedPacketUnitConfig the parameter is named `data`, not `td`, and it should stay untouched. Each method must leave no stray `num` behind, which the compiler will catch.

No behaviour changes, so tests only need to pin down that a sample row still fills every field in the same order for each loader. Checking the first and last fields is the quickest way to spot an off-by-one.